When several fires burn out during the fire-fighting finale, the end-of-level sequence runs once per fire, so "rateus" gets bumped several times for a single finish. A fire that goes out after the water has been hidden can also trigger it again. Separately, failing a ring or crossing the circle does not mark the game as over. The finale should run exactly once, and any mission failure should count as game over.

Today MyCoroutine shrinks each target's ParticleRenderer.maxParticleSize by 0.01 and calls itself again until the fire is small enough. After that, if water is set, it does Invoke("FinalGameOver", 1.5f) unconditionally. Every fire that finishes therefore schedules its own FinalGameOver, and the existing comment says outright that each run adds to "rateus". The fix is to guard the Invoke. I won't schedule it while one is already pending, which I check with IsInvoking("FinalGameOver"). I also won't schedule it once the water object is inactive, since that probably means FinalGameOver has already run and hidden it. A static or member flag would also work, but it would need resetting across restarts. IsInvoking plus water.activeSelf uses state the scene already holds. One edge case is a fire that goes out after the first FinalGameOver has completed but before the scene changes. The activeSelf check covers it only if FinalGameOver really does deactivate water, and I still need to confirm that.

In the hurdle-failure branch, where hurdleIndex is not 5, 6 or 7, I'll set GameConstants.isGameOver = true before showing "Level Failed". I'll also set it in the heli damage path when crashing, so both failures are treated the same way. For tests: with two fires going out close together, FinalGameOver should run once and "rateus" should increase once. A ring failure should leave isGameOver true.